The Arizona corporate PDF audit fails or miscalculates when it reads the Form 346 carryover amount (az_sub_linecfrb from az_carryover_tx). That stored value is not always a clean number: it may be blank or carry formatting. Reading it should then not crash report generation. The refund total and the credit carryover total should come out sensible and match how the other PDF module handles the same field.

In two places this file reads az_sub_linecfrb for az_formn='346' and turns the string into a number with Convert.ToDouble on ToString(). The first place adds row 0 into dblaz_fr346_refund2, which then feeds dblaz_fr346_refund. The second place loops over every row and sums them into dblCredit346CarryOver. Convert.ToDouble throws on an empty string, and on a DBNull the ToString() is also empty, so a blank carryover cell aborts the whole audit. It probably also throws on text that is not a plain number. I'll switch both reads to BraneNo.FormatDouble, the same parsing the sibling module will use for this exact query through its own FormatDouble. That keeps the parsing behaviour the same across modules. I prefer it to writing a local TryParse, which could drift from theirs. I still need to check exactly what FormatDouble returns for empty or malformed input, probably 0.

Other Convert.ToDouble calls in this file may deserve the same treatment, but I'm limiting this to the 346 carryover reads. A test should feed an empty az_sub_linecfrb and expect the audit to finish. A numeric value should still sum unchanged across several rows in dblCredit346CarryOver.